The settings form saves and loads the table-mapping definitions through unclear helpers, `Module1.rj` and `Module1.rk`. It also uses a nested `BhtTcpCom.CommitData` type. We want readable, shared routines for the .cnf/.cdf definitions, so the form, the listener and the tests all work with one mapping type.

Right now the form keeps `CDat` as an array of `global::BhtTcpCom.CommitData.CommitDat`. When `SaveTypeCB.SelectedIndex` is 3 it reads the definition file with `Module1.rj(TmpCdfFile, CDat, SetCount)`, and it writes with `Module1.rk` after the registry-related try/catch. These names say nothing about what they do. The type also lives under the application namespace, while the listener and the test fixture probably need it too. The fixture already builds `new CommitData.CommitDat[20]`.

I'll point `CDat` at the top-level `CommitData.CommitDat`. The read call becomes `input.CCommitPara.UseCdfRead` and the write call becomes `CdfWrite`. The signatures and the returned count keep the same shape, so the calling logic doesn't change. The new reader returns the incoming `setCount` when the file is missing or malformed, and it stops after 20 entries. A round-trip test should check that 30 field widths and 30 table-field mappings survive a write followed by a read. I still need to look at what else references the old nested type or `Module1`.